The posting tests for FMCG sales and purchase invoices build their screen data with object initializers. They also take a pending out of the first rule's pendings list into a local before checking the header pending insert. Now that the screen, header and body data are value types and each rule builds its own pendings, this setup no longer matches how the save reads the data. A copied pending may not be what the save actually uses. The tests should build their screens from default values and check the header pending through the rule itself, so the assertions keep covering the real save path.

Right now the FMCG sales invoice test builds its screen as a new FTransFeaturesData with an object initializer and puts a new HFD addressed to H0 in HfdList. It then stores rules[0]._screenLevelPendingsList[1] in a local TransPendingsData and passes that local to HeaderPending along with the header, voucher 7 and 40. The challan test and the purchase test build their screens the same way. Other test files that change at the same time use the same construction style, so the fix has to be made across all of them.

FTransFeaturesData, HFD and BFD are now value types, which is why the sibling tests start from default(...) and apply with. Building the screen that way gives a fully default value with only the named members set: HfdList, BfdList and _headerData, or, in the challan test, _editTransDetails in place of _headerData. The HFD inside the list is built the same way, as default(HFD) with its address set to FTabs.H0. I'll make this file match so every posting test sets up its screen the same way and none of them depends on a constructor doing work that a default value skips.

The pending lookup is the part that matters more. Once the data has value semantics, pulling an element out of _screenLevelPendingsList into a local probably gives a copy. The other test's comment says the rules are made with new TransPendingsData() and that the save reads their edit pending id. That means HeaderPending should read the pending from the rule the way the save does, not from a local copy taken earlier. The shared helper now takes the ScreenLevelFunctionalityData and an index in place of a TransPendingsData. So I'll pass rules[0] and index 1 and remove the local. The index is still 1, the same slot the old code read, so the expected SQL does not change: it still ends with Values(7,1,0,40,{(int)PendingType.Credit},3,5,0,109,0).

I could keep the local and hand it to an overload. But then the test would still check a value that the save never reads, which defeats the purpose of changing the helper. Passing the rule and index keeps the test pointed at what the save actually sees.

There is an edge case to keep in mind. The vehicle purchase voucher test checks that HeaderPending returns null for index 0 and gives the VPVPending insert for index 1. So the helper has to treat a pending slot that produces nothing as a normal outcome. For the FMCG sales invoice I only check index 1, so that case does not come up here. The three ledger Assert.Contains checks for Sales, NPAV and NPCGST take their input from LedgerQueryPreparation with screen, header, fmData and rules. None of them touch the pending. They should pass unchanged as long as the default-built screen carries the same header and H0 address as before.

After the change, the tests should still pin down three things. The sales invoice header pending at index 1 is a Credit pending for account 5 with a value of 109. The challan invoice still posts its batch, cases and case rate from the grid columns. The purchase voucher still produces its ledger rows from the header amounts. The helper's definition and every other call site of HeaderPending still need a look, so that nothing still passes a bare TransPendingsData.